When an admin navigates from one IdP tenant to another while the tenant account info component stays mounted, it keeps showing the first tenant's account details. It should load and show the account for the tenant now selected, so admins never see or act on the wrong tenant's data.

Today OnAfterRenderAsync loads the tenant account only when firstRender is true. A new IdPTenantId parameter arriving while the component stays mounted triggers another render, but no new load, so _tenantAccount stays on the old tenant. The side navigation has the same stale-id problem, because it reads the id from the URL once at initialisation. That is being fixed alongside so it passes the new id along. I'm keeping the load in OnAfterRenderAsync instead of moving it to OnParametersSetAsync, because the RenviRo toast reference only exists after the first render and the warning may be needed.

I'll record the last loaded id in a _loadedIdPTenantId field. I'll also load when it differs from IdPTenantId. The field gets set before the await, so renders during the refresh don't start a second load. The existing failure handling probably still applies unchanged. A test should change IdPTenantId on a mounted component and check that the new tenant is fetched exactly once, and that a plain re-render with the same id does not fetch again.